The car-selection and track-selection menu code is cluttered with explicit `(Texture)` casts on every `GUI.DrawTexture` and `GUI.Button` call. Some of these casts also have stray tab characters inside the argument list. The fields being passed are already textures, so the casts add noise and make the long runs of near-identical drawing lines harder to read and compare. Please tidy these calls so they pass the texture fields directly. The menu must look and behave exactly as it does now: same rectangles, same images, same button handling, same level selection.

Right now `DisplaySelectedCar` draws the race button selector and then, for each `CarNumber` value from 0 to 5, draws one car image and three bar images. Every one of those `GUI.DrawTexture` calls wraps its texture argument in `(Texture)`: `carTexture1` through `carTexture6`, `texture` and `raceBtnSelectorTexture`. `DisplayTracks` does the same for `trackTexture1`, `trackTexture2` and `trackTexture3` in its `GUI.Button` calls that take `GUIStyle.none`. A few of the casts on `texture` also have a tab between the cast and the name, so the lines don't even line up with their neighbours.

These casts do nothing useful as long as the fields are declared as `Texture` or a subclass such as `Texture2D`. The code already reads `raceBtnSelectorTexture.width` and `texture.height` directly, so those fields are probably texture types. Before I drop the casts I still need to check the declarations of every field involved. If any were typed as `Object` or something looser, the cast would be doing real work, and without it overload resolution would fail or pick a different overload. For `GUI.Button` in particular I want to be sure that `(Rect, Texture, GUIStyle)` is still the overload chosen and that none of the string or `GUIContent` overloads wins.

I prefer plain removal over other tidy-ups the code invites, such as collapsing the six `CarNumber` branches into an array lookup or a loop. That would be a real behaviour-bearing refactor. The branches use different car-image sizes (350x250 against 320x220) and different bar widths (73, 145, 220), so folding them together risks a subtle layout change. Here I only want to lower the noise and keep every `Rect` value and every branch condition exactly as it is.

The same pass applies to neighbouring code. In the car controller, `brakeLights.SetFloat("_Intensity", ...)` is called with `Mathf.Abs` on the literals 1.0f and 0f. Since those are non-negative constants, I can pass them straight through. The `(float)` cast on `AI_Script1.RaceFinishTime` in the finish-time tie check can go when that field is already a float, which the uncast comparisons with `AI_Script2` and `AI_Script3` suggest. I should leave the `(float)finishedTime` cast alone because I haven't confirmed that field's type. The respawn coroutine rebuilds a `Vector3` from the x, y and z of `checkPoints.playerTransform.position` when it could assign the position directly, and that gives the same value. The earlier assignment from `_originalPosX` and the others is overwritten straight away, but removing it is outside this tidy-up.

Edge cases are few, because nothing at run time changes. Unity compiles a C# cast to a reference type as a type check, and if the static type already matches, the result is identical. I do need to make sure no field is a texture-like value that only converts to `Texture` through an explicit cast. I also need to keep the `RepeatButton` press flow the same: the `buttonPressed_Race` message and the `Loading.levelName` selection for each `SelectedTrack` stay as they are.

For verification, the main check is that the script still compiles with no new overload ambiguity, followed by a visual pass over the menu. I'd step through each `CarNumber` from 0 to 5 and each `SelectedTrack` from 0 to 2 and confirm that the car image, the three bars, the track thumbnail and the labels appear at the same positions and sizes as before. On the car side, holding and releasing brake should still turn the brake light intensity to 1 and back to 0, and respawn should still place the car at the checkpoint's player position.